In SkillExecZ1, the early-exit guards store the two seal flags in locals named valuab and valvoid. These names say nothing about what they hold, which makes the sealing logic hard to follow. The locals should be named after the flags they cache, with behaviour left exactly as it is.

At the top of SkillExecZ1, two booleans are read from unitFrom.work. CHECK_H107 is commented as 封印 (seal) and CHECK_H106_2 as 封底. If either one is set, the method returns before it resolves bdp and bde. Both locals are only used in those two returns. Their names, valuab and valvoid, are unclear and don't match the flags they hold. So the plan is to rename them checkH107 and checkH106_2. That mirrors the property names, which matters more than guessing a semantic name from the short Japanese comments. I'll keep the comments.

Nothing changes in logic. The order of the reads and the two separate returns stay the same, and no caller is affected because these are method-local. The same kind of cleanup is running elsewhere, for example neco becoming medals and cdcd becoming defDivisor, so I'm matching that style. A test only needs to confirm that a unit with either flag set still makes the method return before any skill effect applies.